When a connection opens successfully, the driver|server|database string is built twice: once as the key for ODBCSources and once as the entry in lbDriversOpen. Other handlers find the connection by the selected list text, so the two must never drift apart. Build the string once and use it for both.

Right now, after CNewODBC.DriverConnect succeeds, the code concatenates sDriver, txtServer.Text and txtDatabase.Text with "|" separators in two places. The result goes into ODBCSources.Add as the key and into lbDriversOpen.Items.Add as the display text. The comment says these must stay identical. Keeping that true depends on two copies of the same expression being edited together. I'll compute the string once into a local, sOpenDriver, and pass it to both calls. I'll move the comment about the text and key being the same string up beside that local.

Order matters. ODBCSources.Add still runs before the list box add. So a duplicate key still throws from Hashtable.Add, the catch below handles it, and no second row appears. AllocStmt still runs only after both adds succeed. Behaviour should not change. A test should open one driver, server and database twice and check three things: the second attempt is reported, lbDriversOpen has a single entry, and that entry finds the connection in ODBCSources.